Three clipboard helpers in HandyModule name a local StringCollection "FileDropList". That is PascalCase, which the rest of the code keeps for members and types, so locals and members look alike. The name also closely resembles the Clipboard.GetFileDropList and SetFileDropList methods around it. The locals should follow camelCase naming, and the helpers' behaviour must not change.

The helper that copies a single path builds a StringCollection called FileDropList, adds the path, and hands it to DataObject.SetFileDropList. It does this only after a File.Exists check, and it returns false for a missing file. The multi-path helper skips paths that do not exist, adds the rest to the same kind of local, and returns false if none remain. The reader method fills a string array from Clipboard.GetFileDropList and returns it only when ContainsFileDropList is true. All three use the PascalCase local, and the name looks like a property or type next to the API calls it sits beside. I am renaming each one to fileDropList. I am not picking a new name such as "paths", because the multi-path helper already uses paths for its parameter.

This is a pure rename inside method bodies, so the compiled behaviour stays the same. Each local is scoped to its own method, so nothing outside has to change. I need to make sure every use in each method is renamed: the Add calls, the Count check, CopyTo and the SetFileDropList arguments. No test should need to change. The existing ones for "missing file returns false", "empty filtered list returns false" and "null when no file-drop list" should keep passing as they are. The reader's odd branch on checkContainsFileDropList returns the same thing either way, and I am leaving it alone here.